When the player scene builds the poker view, the raise slider is visible straight away, even though it should stay hidden until a raise is offered. Prefabs need a way to be left in their starting state after their fields are filled, so such controls start hidden.

Today the prefab builder fills a component's fields and nests the children named in its table. After that it does nothing more specific to the class. So a control that the view expects to find inactive, like the poker view's m_roll slider, ends up active. The view probably only starts and hooks the slider when it first shows it, so it has to begin hidden. The field setters and layout strings only describe values and children, not state. I would rather not add special cases inside the builder, so I'm adding a per-class finisher table keyed by the component's type name. It is looked up with GetValueOrDefault and invoked at the very end of the build, after nesting, and classes without an entry are left alone.

The poker registration then sets its entry, which reads m_roll by reflection because the field is private. A test should build the EVRONIAPoker view and check that m_roll's GameObject is inactive. It should also check that other views build the same as before.